The end-to-end test for the Jakku/Unkar mission flow stops once the mission is marked active and then goes straight to playing level 2. Nothing checks what the player actually sees when opening level 2's info popup while that mission is running. I want the test to also cover that popup: that it shows the mission variant rather than the normal one, with the right level title, tier states, experience reward and empty collection progress, and that Back closes it.

At this point in the test, dordaTo's memory card already reports Unkar's mission on Jakku as active, and GetCurrentMapActiveMissions returns only unkar_jakku_collect. The test then seeds the random state and plays level 2. So the popup the player sees before that level, the one that is supposed to advertise the mission, is never exercised. If its mission layout regressed, for example showing the Normal panel, wrong tier locks or a stale progress count, the test would still pass. I'll insert a short block between the activation asserts and the level 2 play. It taps the level 2 base through MapFSM.Instance.pathDrawer.GetBaseFromLevelIndex(1), which is zero-based, asserts the current popup is LevelInfoPopup, and then reads the popup's transform.

The popup has both "Normal" and "Mission" children, so I check their activeSelf flags together: Normal off, Mission on. I read the title and experience texts as TMPro components, and they should say "Level 2" and "+100". I check the tier Base/Locked pairs to pin down that tier 1 is playable and tier 2 is locked. The progress count is a legacy UI Text and should read "0/1", and the bar's fillAmount should be 0, because nothing has been collected yet.

Afterwards I click LevelInfoBackButton and wait, using HeadlessHost.RunUntil with a 300 limit, until no popup is open. That leaves the rest of the test starting from the same state as before, with the map showing and no popup.